The subject-sanitizing loops in the NSF export code name their loop character `pchr`. The name is cryptic and fits poorly with the readable names used elsewhere in the project. It should be replaced with a plain, conventional name in both places where the filename is built from the subject. This is part of a wider naming cleanup across the exporter. Behaviour must not change: the same characters are kept and the same filenames are produced.

In this file there are two copies of the loop that builds a file name from the email subject. One is in the branch for the built-in folders, and one is in the branch that reads the row fields again. Each walks `subject` and appends only digits, ASCII letters, dot, underscore, space and hyphen to `sb`, so "Re: Q3 report!" becomes "Re Q3 report". Then `Numbered` is given the path built from `tempPath`, the folder name and `sb`. The loop variable is called `pchr`, which is an unclear name and makes the condition hard to read. The rest of the project is being moved to plain names like `session`, `view`, `file_index` and `html_text`, so I rename it to `c`. That is the ordinary name for a single character in a short foreach loop.

This is a pure rename, and the change needs no more than that. I leave the ranges, the allowed punctuation and the `Numbered` call exactly as they are. I also keep the duplicated loop, even though it invites pulling out a helper; that would go beyond the rename. Both copies must be changed together so they still match. I also need to confirm that no other `c` is in scope at either site, because that would clash with the new loop variable. A test should check that a subject like "Re: Q3 report!" still gives "Re Q3 report" and that duplicate names still get "(n)".